Across the photo workflow, a photo is held in variables named `q`, lambdas use `qq`, and elsewhere `act`, a `q` that holds a confirmation question, and `checked_` stand in for meaningful names. These names say nothing about what they hold and make the recognition, linking, naming and saving code hard to follow or review. The code should use names that describe their contents. Nothing the user sees should change: file naming, recognition results, warnings and the saved output must behave exactly as they do today.

In this file, every method that works on a single photo calls it `q`. That covers `LinkPhotos`, `MarkEdited`, `Corners`, `ApplyToSelected`, `Render`, the checking and saving loops, and the detail panel in the drawing method. The toolbar lambdas inside that drawing method take their photo as `qq`. The logic itself is fine. The reader just has to keep working out that `q` means a photo, and in the detail panel it sits next to `first`, `last`, `kind` and `filename`, so a one-letter name makes it easy to mix things up. Related files have the same problem: `Proposed`, `ShowPhoto`, `Reason` and `TrimPhoto` take `q`, the recognition loop calls its pending photo `act`, the address book builds its delete question in a string `q`, and the hash check counts lines in `checked_`.

I will rename the photo variables to `photo` everywhere and leave behaviour alone. Each rename has to cover the declaration and every use, including the anonymous object passed to `bridge.Ask` in `Render`, the `sizeResult` dictionary keys, and the `Data.S(q.values, "pdf_dpi")` lookups. A missed reference would either fail to compile or, worse, bind to a different variable that happens to share the name.

The toolbar lambdas need more care. They sit inside the drawing method, which already declares the selected photo as a local. After the rename that local is `photo`, so the lambda parameter cannot also be `photo`; the compiler would probably reject it as a conflict with the enclosing local. Even if it were allowed, it would hide the fact that `ApplyToSelected` passes in its own lookup of `photos[selectedPhoto]` at click time. That is not necessarily the photo captured when the panel was drawn. So those lambdas get `current`, which tells the two apart.

I will also use `photo` for the lambdas in the save path, `photos.Any(...)` and `photos.Select(...)`. I need to check that no enclosing local of that name is in scope there. The `foreach` loops declare their variables in their own bodies, and the `Select` sits in an `if` branch that returns, so these should be sibling scopes and not nested ones. The compiler will confirm it. The other renames are simpler. `act` becomes `photo` in the recognition loop. The address book string becomes `question`, because it holds the confirmation text and not a photo. `checked_` becomes `matched`, because it counts lines whose hash matched, and that reads better than a keyword with an underscore stuck on.

Edge cases matter only in that each expression must keep its exact meaning. A few spots need care. The fallback to the source file name when `name` is blank must stay. The `!used.Add(name)` loop that appends " (2)", " (3)" must still key on the same base name. The `refreshFields` delegate must still close over the same photo captured by `propose`. The manual flags (`manualFirst`, `manualLast`, `manualName`, `manualType`) must still be checked and set on the same object as before. German strings and numeric limits such as the 1000-pixel check stay untouched.

Since nothing should change at run time, the main check is that the project builds cleanly and any existing tests pass unchanged. If I add a test, it should cover the behaviour a slip in renaming could break. Linking a health-card photo without names to a single named health-card photo with the same `linked` value should fill in first and last names unless they were set by hand. Saving two photos with the same name as separate files should give distinct file names. Rejecting the first photo's edits while editing another should not leak values between them. The other files changed alongside this one follow the same pattern and need the same build check.